The application cannot run under Mono outside Windows. Every place that looks up the VGEAGENTNET agent service, or searches for the SQL Server instance, asks the system for its list of services. Under Mono that request is not implemented and throws, so starting, stopping, restarting or checking the agent fails, and so do the agent administration and demo-attach screens. Working out the executable's folder also assumes backslash-separated paths. On such a platform, these features should behave as if no services are installed, and the folder should resolve correctly, so the program keeps working.

Right now IniciarServicio, DetenerServicio, ReiniciarServicio and ServicioActivado each call System.ServiceProcess.ServiceController.GetServices directly. They then loop over the result looking for a ServiceName that upper-cases to "VGEAGENTNET". frmAdministrarAgent and frmAdjuntarDemos call GetServices the same way. Under Mono on a non-Windows system that call throws NotImplementedException. Only ServicioActivado wraps it in a Try. The others let the exception escape to whoever called them.

I want one shared function in Aplicacion that returns the service list and, when the platform throws NotImplementedException, returns an empty ServiceController array. An empty array suits every caller: each loop runs from 0 to Length - 1, so it does no iterations. Each function is then left with whatever value it set before the search, which is False for IniciarServicio and ReiniciarServicio and True for DetenerServicio, unless later code in each function changes that. I still need to check that. I catch only NotImplementedException, not Exception, so that a real failure on Windows, such as access denied, still surfaces as it does today rather than quietly looking like "no agent installed". A shared function also lets the two forms switch to it, instead of repeating a Try block in six places.

The executable-folder code has a related problem. Outside the drive-letter branch, it cuts the path at InStrRev(sPathExeActual, "\") - 1. With forward slashes, InStrRev returns 0, so Mid receives a negative length and throws. Path.GetDirectoryName uses the platform's separators, so it gives the directory on both systems. I should check that sPathExeActual is never a bare root, where GetDirectoryName returns Nothing. The VGE.INI name is still built by concatenation afterwards, and its separator probably deserves a separate look.

A test should pin down several things. The helper must not throw on a non-Windows runtime and must return an empty array there. The four service functions must complete without an exception when the agent is absent. On Windows, the helper must still return the real services. And a path with forward slashes must give the expected directory.